The stream search in the config editor looks up a channel ID, but the controller call it relies on and the code region are still named for playtime IDs. That misleads anyone reading the search path. The names should match what the search actually looks for.

In searchButton_Click, the form takes a channel ID from SearchStreamForm. It passes that ID to controller.getPlaytimePosition, which returns the stream position and sets channelOffset to the channel's index within that stream. If nothing matches, the error message already says "ChannelId ... not found". The controller method only forwards to model.getChannelPosition, so the "Playtime" wording is a leftover and the code does nothing with playtime. I'll rename the controller method to getChannelPosition to match the model. I'll also retitle the SearchPlaytimeId region to plain Search, matching the controller's own region.

This is a pure rename, so the signature and the out offset parameter stay the same. The -1 not-found check and the message need no change. Any other callers of the old name still need a look, because they will fail to compile until updated. A test should confirm that a known channel ID returns its stream position and offset, and that an unknown ID returns -1.